Loading every stored accessory goes wrong because the key listing also returns the current-accessory pointer and the context-link entries, which share the accessory key prefix. These are read as though they were accessories. Only real accessory records should come back.

Today the loop takes each id from the listing, prepends this.AccessoryKey, and reads it from this.Store as an Accessory. Anything that reads back as null is skipped, so the result can be shorter than ids. The store lists keys without the prefix. Because CurrentAccessoryIdKey and the AccessoryContextIds entries live under that same prefix, they turn up in ids too and get deserialized as Accessory. At best this wastes reads. At worst a non-null junk object lands in the result, or the read throws.

I'll build the full key once and skip it when it equals CurrentAccessoryIdKey or starts with AccessoryContextIds. I'll compare ordinally, since these are storage keys and not text for display. Moving those entries to a different prefix would be cleaner, but existing stored data would then need migrating. Filtering in this loop fixes the problem where it shows up.

A test should store real accessories alongside a current pointer and several context links, and confirm that only the real accessories come back. It should also confirm that a null read is still skipped.